The CDP code that builds spreads, builds continuous contracts and reads a price by type does not compile against the current EldeLin library. It refers to enumeration members of enuPeriodicity, enuSymbolType, enuSpreadOperation and enuPrice by names the library does not expose. Until this is fixed, the project cannot build and none of this functionality can be used. The code should compile against the library's real member names. Each check and each operator branch must keep its meaning: weekly and monthly only, futures tick size, the same operand order, and the same price field.

The spread routine, the continuous-contract routine and the price-by-type selector in CDP all compare against EldeLin enumeration members. These include enuPeriodicity.Weekly and Monthly, enuSymbolType.stFutures, and enuSpreadOperation.Add, Subtract, InverseSubtract, Multiply, Ratio and InverseRatio. The selector also uses enuPrice.dPriceClose, dPriceHigh, dPriceLow, dPriceOpen, dPriceVolume and dPriceOpenInt. The library names these members differently: enuPeriodWeekly, enuSymbolTypeFuture, Addition, enuClose and so on. So each reference fails to resolve and the class does not build. Sibling parts of CDP and other strategy blocks have the same kind of mismatch, with enuNSTimeZone, enuOrderAction and enuOrderType, so they need the same kind of pass.

I can't add aliases to the enums, because they belong to the library, not to this code. Casting integer literals would also compile, but it would hide intent and break silently if the library ever reorders its values. The right fix is to reference the library's actual members by name. Then the compiler checks every use.

The real risk is choosing the wrong counterpart, since the old names do not map one-to-one in an obvious way. For the subtraction and division operators, I rely on the comment and body of each Case branch. Subtract computes DP1 minus DP2, so it becomes SubtractionAB. InverseSubtract computes DP2 minus DP1 and takes its dates from DP2, so it becomes SubtractionBA. Ratio divides DP1 by DP2, so it becomes DivisionAB, and InverseRatio becomes DivisionBA. Add and Multiply map to Addition and Multiplication. If I swapped AB and BA here, the code would still compile but every inverse spread would be silently wrong. I keep the branch bodies exactly as they are and only rename the Case labels.

The periodicity guard appears twice, once in the spread builder and once in the continuous-contract builder. Both must keep returning Nothing for anything other than weekly or monthly, so both use enuPeriodWeekly and enuPeriodMonthly. The tick-size rule must stay narrow as well. Only a futures DP1 supplies dTickSize, and every other symbol type leaves it at 0, so the comparison uses enuSymbolTypeFuture. In the price selector, dPriceOpenInt must map to enuOpenInterest and still read oDp.OpenInt. Volume must still read Volume. The Select Case has no Case Else, and I am not adding one, so an unmatched value falls through exactly as it does today.

After this file, I still need to check every other place that uses these four enumerations and confirm it uses the library names. That includes callers that pass nOperator and nPriceType into CDP. Any caller that compiles against an older name will fail in the same way.

A test should build a spread from two small weekly DPs that have overlapping dates, once for each operator. It should assert the open and close values and which DP supplies the date. That way it catches any AB/BA mix-up. It should also confirm that daily input returns Nothing from both builders, and that a futures DP1 supplies its tick size while a non-futures DP1 gives 0. A last check should ask the price selector for each enuPrice value and confirm it returns the matching field.